Several nx commands print user- or project-supplied text, such as the project name, paths, checker ids and provider names, straight into Spectre.Console markup. If that text contains square brackets, the console reads them as style tags. The output then renders wrong or throws. These values should print literally.

In the check command, the header rule interpolates context.Config.Name into a markup string. The "checker not found" message does the same with checkerId, which comes straight from the command line. Spectre parses both as markup. A name like "foo[bar]" or an id containing "[" is taken as a style tag, so the text is garbled or the markup parse fails. The fix is to escape each value at the point it is interpolated, using EscapeMarkup. I keep the surrounding [yellow] styling as markup. Switching these calls to plain-text writes would lose that styling.

The same pattern appears in the lint, test, build, doctor, ai, doc and watch commands, so I apply the same escaping to those values. A test should use a project name and a checker id that contain brackets, then assert that the rendered output shows them literally and does not throw.